The employee clock-in password check builds its lookup query by pasting the employee number into the SQL text with hand-doubled quotes. Values should reach the database as real parameters, like the other queries being reworked, instead of being escaped by hand.

Right now Check in Personnel.Template concatenates strNum into the where clause of the t_Employee query. It guards against a null with ?? "" and doubles any single quote. Every caller that builds SQL this way needs its own escaping, and the other spots are being moved off it. GetDs appears to accept trailing values that bind to @p0, @p1 and so on; the Fill helper already forwards args to it. So the plan is to write F_EmployeeNum = @p0 and pass strNum ?? "" as the value. Then the number goes through unchanged and no Replace is needed.

I keep the null fallback so that the driver never gets a null where an empty string used to go. The behaviour for no rows, for a null DataSet, and the comparison of F_KQPsw against Hash(strPsw) all stay the same. A test should check that a number containing an apostrophe matches exactly that stored row. It should also check that a null number still returns null and does not throw.